The data display control wires and unwires its property-change handlers by casting the viewer, its chart view model and the table document to BindableBase first. That cast is unneeded noise, and it is fragile: if one of these objects ever stops deriving from BindableBase, the cast yields null and subscribing throws instead of working. The sort-order lookups also carry explicit object casts that add nothing. I want this code to subscribe through the objects' own PropertyChanged events and drop the redundant casts, with no change in behaviour, so the control is easier to read and less brittle.

Today the teardown path saves the chart config and then unsubscribes DataDisplayViewModel_PropertyChanged from `(this.InternalViewer as BindableBase)`. It unsubscribes ChartViewModel_PropertyChanged the same way after a null check on ChartViewModel, and it removes tableDocumentHandler from `(tableDocument as BindableBase)` after its own null check. The table registration path returns early, then removes the old handler and wraps TableDocument_PropertyChanged with WeakEventHandler.Wrap. It re-adds the handler and casts at every step, including inside the unsubscribe lambda. An `as` cast that fails gives null, so any non-BindableBase object would cause a NullReferenceException on a line that looks harmless.

The cleaner form is to use the member's PropertyChanged directly. The compiler then checks that the declared type exposes the event, so a wrong type fails at build time instead of at run time. I could switch to a hard cast or to INotifyPropertyChanged, but either still names a type that the code doesn't need. Accessing the member directly is the smallest and clearest change. One thing I still need to check: no type in the chain redeclares PropertyChanged with `new`. If one did, direct access would bind to a different event than the BindableBase one and would quietly break add/remove pairing. The lambda in Wrap captures tableDoc, so it stays consistent with the add and remove around it.

For the two GetAtValue calls, SortingOrder and SortingOrderColumnKey are passed with an `(object)` cast. Dropping it is only harmless if GetAtValue has a single object-typed parameter. If it has a generic or more specific overload, overload resolution could pick a different method, so I need to look at its signature before I rely on this. If SortingOrder is an enum, it will still box implicitly.

Nothing else in the file should need to change. A test should confirm that after the teardown path runs, raising PropertyChanged on the viewer, the chart view model and the table document no longer reaches the control's handlers. It should also confirm that re-registering a table document leaves exactly one live handler, and that the sort-order list items still resolve to the same entries as before.